The teleport count we report is off by one. Every run starts with a multiplier of 1, so a run with no teleports shows one, and one teleport shows two. The inflated number reaches the analytics game-over event, the Google Play teleports leaderboard, the last-match stats and the recording metadata. Every place should report the real number of teleports in the run.

In ScoreManager, OnTeleporting cancels the pending CalculateScore and bumps Multi by one. Multi starts at 1, so after n teleports it holds n + 1. The game-over code puts Multi straight into the "teleports" analytics parameter, into the Play Games teleports leaderboard and into the LastMatch "teleports" stat. The comment in OnTeleporting claims Multi counts teleports, and that claim is mistaken. I could add a separate teleport counter, but that duplicates state that always equals Multi minus one. Rebasing Multi to start at 0 would break the score multiplier. So I report Multi - 1 wherever a teleport count goes out, and I fix the comment to say the multiplier starts at 1.

The same value is used in other places. EveryplayManager sets the "teleports" metadata from Multi and needs the same subtraction. Lifetime totals and achievements that build on the stat will drop by one per run. The ach_teleporter unlock probably depends on that total, so tests that seed lifetime teleports must move to a run that really teleports. A test should start from 9 lifetime teleports, play a run with exactly one teleport, check the total becomes 10 and the achievement unlocks, and confirm a run with no teleports adds nothing. I still need to check the Amazon branch for any use of Multi.